The repair-member add form has three related faults. A user without the HY_HYZLGL permission sees the warning, but the form is then closed from inside its constructor, which does not reliably dismiss it. When saving, if the required-field check fails or the password is empty, the method returns with the database transaction still open. A newly typed repair unit is also created as a company even when the user has since picked an existing unit. The form should close cleanly without the permission, leave no transaction open on a validation failure, and create a new unit only when the placeholder is actually selected.

In the constructor, a user without HY_HYZLGL gets the warning box and then `this.Close()` runs before the form has been shown. Closing a form that is still being constructed is unreliable, and the caller will probably still call Show or ShowDialog on it afterwards. So I want the close deferred until the form is live. Attaching a handler to `Load` that calls `Close` does this: the form skips InitializeComponent as before and dismisses itself as soon as it loads. The comment needs to say so, and callers still must not touch controls on such a form.

In the save path, `trans.BeginTransaction()` is called before `CheckIsEmpty()`. If that check fails the method returns, and the transaction is left open. The empty-password branch inside the try does the same: it shows the message, focuses the password box and returns. I could move validation ahead of BeginTransaction, but the password check sits deep inside the try, mixed with other transactional work, and moving it is riskier. Calling `trans.RollbackTransaction()` before each of these returns is the smaller fix. I should also check whether any other early return in that try has the same leak.

The unit loop treats any row with RowState Added as the placeholder made in look_unit_ProcessNewValue_1. That placeholder stays in the table even after the user picks an existing unit, so a stray company gets inserted. Requiring `companyID == "-1"` as well means the unit is created only when the placeholder is the one selected. The comment on the preset should say "selected" rather than "in the table".

Tests should cover four cases. Opening the form without the permission should close it once it loads. A failed required-field check or an empty password should leave no transaction open. Typing a new unit and then picking an existing one should create no company.